In audioMgr, some parameter and local names make the code misleading. PlayHitSound's parameter is named as if it indexes a block, though callers probably pass a piece type. The delayed-play helper also uses a throwaway single-letter name for the sample delay. Rename both so the code reads correctly, with no change in behaviour.

PlayHitSound takes an int called blockIndex. It checks Settings.SoundsEnabled and then uses dic["hitAudioClip"]. From how it is probably called, the value passed is a piece type, not an index into a list of blocks. The name suggests a meaning the caller does not supply, which will mislead whoever next changes which clip gets picked. I'll rename the parameter to pieceType. Because it is a rename only, call sites that pass the value by position stay valid. I still need to search for any caller that uses the named-argument form blockIndex:, since that one would break.

In the delayed-play method there is a local n. It holds delay converted to samples at 44100 Hz, which is then passed to source.Play before the source is destroyed after delay + clip.length. Renaming it to delayInSamples makes the unit explicit and matches the comment above it. The arithmetic and the cast to ulong stay the same. No new test is needed; the code only needs to compile and play sounds exactly as before.